In the multiblend materials market detail panel, materials that have only transfer data and no per-site data misbehave. With the per-site tab absent, the transfer tab is the only tab and sits at index 0. The view model still treats index 0 as per-site, so switching tabs or choosing a material dereferences a per-site control that does not exist. Choosing the transfer tab also selects an index that is not there.

Clearing the material selection keeps the old material, so later tab switches load stale data. Both layouts should load and select correctly, and clearing the selection should clear it.

Today both `SelectedTabChanged` and the material-selection path switch directly on `SelectedDetailTab`. The `TabPerSite` case uses a null-forgiving access on `MaterialsDetailPerSiteControl`. Its comment assumes index 0 is only selected while the per-site child exists. That assumption breaks when `HasPerSite` is false. The tab strip then holds only the transfer child, so index 0 is the transfer tab. Yet the switch sends it into the per-site branch and touches a control that is probably null. Going the other way, the tab-selection logic assigns `SelectedDetailTab = TabTransfer` in two branches where transfer is available and visible. Without a per-site tab, that index does not exist.

I keep the constants and the case bodies and translate at the boundaries. When reading the index, I switch on `HasPerSite || SelectedDetailTab == -1 ? SelectedDetailTab : TabTransfer`. With per-site present, nothing changes. With no selection, -1 still falls through to the no-op case. Otherwise any real index means transfer. When writing the index, I assign `HasPerSite ? TabTransfer : 0` in both places the selection logic picks transfer. I prefer this over renumbering the constants per layout. Renumbering would spread the layout dependency through every case. The mapping is only two expressions, and the per-site comment gets reworded to say what actually guarantees its precondition.

There is a separate issue in the material setter. It only assigns `SelectedMaterialTypedId` when the argument is non-null, so a null argument quietly keeps the previous material. `SelectedTabChanged` then loads rows for a material the user no longer has selected. I assign unconditionally and guard the rest on the new value. A null selection then clears the header and loads nothing on later tab switches. The per-site branch in `SelectedTabChanged` already checks `SelectedMaterialTypedId is not null`. The other branches probably need the same check, which I should confirm.

Tests should cover a transfer-only material: selecting it, switching tabs and reselecting must load transfer rows at index 0 and never touch the per-site control. They should confirm the both-tabs layout behaves as before. They should check that the fallback branches choosing transfer set index 0 when per-site is absent. Finally, passing null must clear `SelectedMaterialTypedId`, and a following tab change must load nothing.